The doc comment describing a render camera with its blank render texture, rendered on the rendering director's tick, sits above `AddRenderCamera`. It should document `RenderCamera` instead, so each method's summary describes what it does, in tooltips and generated docs.

Right now `AddRenderCamera` carries two stacked summary blocks. The first describes a render camera of the camera renderer with a blank render texture that is rendered on the rendering director's tick. The second says it adds another page's camera to the camera renderer's cameras. Only the second is true of `AddRenderCamera`, which looks up the `CameraRenderer` with `FindObjectOfType` and appends to its "cameras" list. The first text plainly belongs to the private `RenderCamera` factory below it, which builds a `CameraRendererCamera` with a new `RenderTexture(width, height, 0)` and `RenderMethod.TICK`. That factory has no summary at all. Two summary elements on one member probably also draw a compiler or doc-tool complaint.

The fix is to move that block down so it sits directly above `RenderCamera`, with its wording unchanged. I'm not rewriting it, since it already matches the body. Nothing else in the file needs to change. There is no behaviour to test, so a build showing no duplicate-summary warning is enough.